When the banner is moved by a jump, either through JumpToPage or by clicking a thumbnail, the content moves to the new item but the page dots stay on the old page. Only automatic looping updates them. The dots should always show the page actually displayed, however the banner got there.

In BannerManager, the automatic loop raises OnLoopAction with the index it moves to, and the UI side wires that callback to OnLoopChangeAction so the pagination follows. SeekToTargetItem just calls MoveTo(Wrap(index)) and never raises anything. A jump therefore updates the items but leaves the pagination's current page where it was. I'll raise OnLoopAction with _target after MoveTo inside SeekToTargetItem. That way the manager is the one place that reports every index change. Otherwise each caller, such as JumpToPage or the thumbnail click handler, would have to set the dots itself.

This creates a feedback path. The pagination's OnCurPageChanged calls JumpToPage, which probably calls back into SeekToTargetItem. The existing guard stops the loop, because it returns early when Wrap(index) equals Wrap(_target). I'll update the comments on OnLoopAction and at the registration site. The tests should check dots.Cur together with the items after both JumpToPage(1) and a thumbnail click.